In the related-opportunity lookup, every row of the autocomplete list renders its opportunity-name span with the same id. The matching node identifier given to each row's Name element also has the same name. The row index is passed to the id formatting but never used. Client script and node lookups therefore cannot tell one row's name span from another, and duplicate element ids end up on the page. Each row should get its own distinct id, derived from its row index. The span id and the node id name must stay identical to each other per row.

The method that builds the related-opportunity name span sets span.Id with string.Format. The format string has no placeholder, so rowIdxRelatedOpportunityAutoComplete is ignored and every row gets the literal "lkpRelatedOpportunity_acplRelatedOpportunityAutoComplete_spnRelatedOpportunityName". Further down, a conditional assigns item.Value.Name.NodeId an MVCViewElementNodeIdentifier whose Name comes from the same placeholder-free format. That assignment only runs when item.HasValue is true and Name is non-null and enabled. Both identifiers collapse to one value across all rows, which is the root cause.

My fix is to append "_{0}" to both format strings so the row index becomes a suffix. The existing comment says the node id name mirrors the span id and both must change together, so I am changing the two places in step and updating the comment that described the missing placeholder. I could drop string.Format and concatenate instead. Keeping the format call keeps the generated style consistent and matches how the argument is already being passed. The suffix form keeps the base name intact, which probably makes prefix-based matching in script easier. Any client script or lookup that matches the exact old unsuffixed id will stop matching. I still need to search the project for those literals and update them to use the per-row form.

The guard conditions stay as they are. Disabled or missing names still keep whatever NodeId they had, and the ValueNode lambda still relies on item holding a value when invoked. A test should render several rows with different indices and check three things: the span ids are distinct and end in the row index, each span id equals that row's Name.NodeId name when the guard passes, and a disabled Name keeps its prior NodeId.